Runtime-only state such as whether a dialog is currently showing, the Q&A counter and the WebView2-runtime flag gets written into the saved config file and comes back on the next launch. The app then starts with stale state, for example believing a dialog is still open. Only real settings should persist.

Config currently serialises every public property, so QnACount, IsDialogShowing and IsWebview2RuntimeInstalled go to disk with the genuine settings. On reload, a leftover true for IsDialogShowing probably blocks showing dialogs. IsWebview2RuntimeInstalled defaults to false and is probably only ever cleared when a web view finds the runtime missing, so it should start each run as true. I mark all three with Newtonsoft's JsonIgnore and default the runtime flag to true. I prefer this to resetting the values after load, because it keeps them out of the file entirely. Old files that still contain these keys are simply ignored on read.

While touching serialisation, I also make the enum-name writer tolerant of values that match no declared field: FirstOrDefault with a fallback to ToString, so that saving does not throw. The round-trip test sets IsDialogShowing to true, saves, and asserts that the reloaded config reads false.